Some local variables and parameters in the calibration UI dialog helpers have vague names. The message and custom-content dialog methods store the dialog result in `rs`, and the generic splash method takes its payload as `obj`. Readers must work out what these hold. The names should be descriptive and the behaviour must stay exactly the same. This is pure readability cleanup.

Two dialog methods do the same thing. Each adds the dialog to `dialogList` under a lock, calls `Show`, which blocks until the dialog closes, removes the dialog, and returns the value it stored in `rs`. `ShowSplash<T>` takes a `T obj` and passes it to `backgroundAction` together with the dialog on a worker `Task`. The names `rs` and `obj` say nothing about what the values are. `result` and `argument` state the meaning directly. I rename them in place instead of restructuring anything. For example, I keep the temporary in each method, because returning `dialog.Show()` directly would not work: the removal from `dialogList` has to happen after `Show` returns. I leave the locking order and the try/finally alone.

One thing needs a check. `obj` is a parameter of a public method, so a caller that uses a named argument (`obj:`) would stop compiling. I still need to search the callers for that. The same tidy-up applies to a lambda elsewhere whose parameters are `d` and `e`, which become `output` and `transducerType`. No behaviour changes, so there is nothing new for a test to pin down. The existing build and tests should still pass.